The section-select UI code is hard to follow because of its local and parameter names. SectionIcon uses names like tempController, tempMultipler (misspelled) and Finalpos. The panel, popup and model controller code use lmc, cmc, curr, obj, Allocells, text and array. Some of these say nothing about what the value holds, and some are actively misleading, such as cmc being reused for section icons and level cells. I want these renamed to descriptive names so the next person reading the tween and unlock logic can understand it quickly. Behavior must stay exactly the same.

SectionIcon stores its SectionModelController through SetController, whose parameter is called tempController even though nothing about it is temporary. In the intro tween, tempMultipler is set to -1 for even section numbers and 1 for odd ones. It then shifts the start position by 2000 units along y, so it is really the direction the icon slides in from. In the two outro tweens, Finalpos is the point DOLocalMove heads to. In the first it is 2000 left of the icon position, or 2000 right when isRight is set. In the second it is a fixed (300, 650). The sibling files follow the same pattern. lmc holds a section controller, and cmc holds, depending on the loop, a level controller, a SectionIcon or a SmallLevelCellUI. obj is the icon the user tapped.

I'm choosing pure renames over restructuring. The goal is readability with zero behavioral risk, and each name should describe the role the value plays. That gives sectionController for the parameter, direction for the ±1 multiplier and targetPosition for the tween destination. Using sectionController in SetController also matches the loop variable in SectionPanelHandler that feeds it, so the call reads naturally. In the tap callback, comingBack is misleading. The flag starts false and is passed to DoTweenOut for each icon that isn't the tapped one. The existing comment says icons before the tapped one go out with false and those after it with true, so isPastSelected describes it better. In getIconPosition I'll also inline the temporary result into the return statement, keeping the same offsets of 950 and 550. In the popup, comparing isValidSelected to false becomes !isValidSelected, which is equivalent.

The riskiest point is the public field controller and public methods such as SetController, DoTweenOut and buttonCallback. Other code and serialized scene data may reference them. So I rename only locals and parameters and leave every member name untouched. Renaming a parameter does not affect callers in C#, unless some caller uses named arguments like tempController:. That is worth a quick search before committing.

There's no new logic to test, but it's worth checking that nothing drifted. Even sections should still start 2000 above their slot and odd sections below. Outro tweens should still go 2000 left or right depending on isRight. An IconPos like "10,20,0" should still give (960, 570, 0). The analytics event should stay one-based. Running the section panel once, tapping an icon and using unlock-all should confirm the tweens and lock images behave as before.